The sales form's totals are wrong whenever a sale has more than one line. The gross, VAT and discount totals all use the first row's price, VAT and discount for every line. The payable amount counts the gross twice and leaves VAT out. The pre-VAT amount field shows the payable amount instead of the gross. Editing a row's VAT cell does not recalculate anything. Invoices must show correct figures. Cashiers also have no quick way to start a fresh sale from the bottom button bar, so please add a "Bán hàng mới" button there.

In the loop that fills the product grid, each row's THANHTIEN is computed from the row's SOLUONG and the price, VAT and discount in _dt.Rows[0]. The running totals work differently. _iTongtien, Tongtien_ck and Tongtien_Vat multiply the current row's SOLUONG by DONGIA, CHIETKHAU and THUEVAT read from dt_SP.Rows[0]. So every line is priced with the first line's values. A one-row sale comes out right, which probably explains why nobody noticed. Any mixed basket does not. The fix is to read those three columns from dt_SP.Rows[i], the same row that supplies the quantity.

After the loop, _Tongtien is set to _iTongtien + _iTongtien - Tongtien_ck. That doubles the gross and drops VAT, even though VAT was just summed and written to txtThueVAT. The intended formula is gross plus VAT minus discount. This matches the per-line comment's example: 3 × 100 with VAT 10 and discount 5 gives 315. txtThanhtienCVAT also receives _Tongtien, so the amount before VAT shows the same figure as the payable total. It should show _iTongtien. I keep txtTongtien_db as the place for the payable amount.

The column-changed handler only recalculates when the edited column's name, upper-cased, is DONGIA, SOLUONG, VAT, CHIETKHAU or CHON. The grid column is THUEVAT, the same name the loop reads. I'm inferring that no column is called plain VAT. Either way, a VAT edit never matches, and the line total and summaries go stale. I could add THUEVAT next to VAT, but VAT never seems to match anything. Replacing it keeps the condition honest. I still need to check that nothing else in that handler, such as a switch on the column name, tests for "VAT".

For the new-sale button I follow the existing buttons exactly. I declare a VparButton field, construct it in InitializeComponent, add it to pnlBttInV.Controls between btnSaveInV and btnCheck, dock it left, and give it the text "Bán hàng mới", an icon from resources and a Click handler, btnNewInV_Click. I'm adding it through the designer rather than putting a separate control on the form, so it sits in the same bar and VparFillButton sizes it like the others. Its location and size are probably just the designer's layout, which VparFillButton then resets. Its TabIndex of 1 should be checked against btnPrint and btnCheck. The resources need an entry "btnNewInV.Icon", or GetObject will fail when the form loads. btnNewInV_Click also has to exist and clear the current sale. What that reset covers, such as the grid, the customer and note fields, and the totals, still needs a look at how the form first initialises.

The panel now holds five children instead of four, so I'm updating the VparFillButton remark: 1066 / 5 = 213, leaving 1 pixel unused. The empty-panel guard against dividing by zero still applies.

A test should load a grid with at least two rows that differ in DONGIA, THUEVAT and CHIETKHAU. It should check that txtThanhtienCVAT equals the sum of quantity × price, that txtThueVAT and txtTongtienCK_db equal the per-row sums, and that txtTongtien_db equals gross + VAT − discount. With a single row of 3 × 100, VAT 10 and discount 5, the payable amount should be 315. Another test should edit a THUEVAT cell and confirm that the line total and the summaries update. Finally, after clicking the new button, the form should be back in its empty starting state.